The webcam media type enum member is being renamed from `Webcam` to `WebCam` in the layout model, so this view's comparisons against the old name no longer build. This view still has to recognize webcam items, both when it creates content and when it picks a host ScatterView.

Right now this view compares a media type against `LayoutModel.MediaType.Webcam` in two places. The first is while building stage content, where it computes `isWebcam` next to `StageLayoutContentFactory.CreateViewModel(item)`. The second is in the routing logic that sends webcam items to the overlay from `GetWebcamScatterView()`, with the workspace ScatterView as the fallback. Because the enum member is becoming `WebCam`, both references have to follow it. I am not adding an alias or a string comparison. A single spelling keeps the enum the only source of truth, and behavior stays exactly as it is.

Any other file that still says `MediaType.Webcam` needs the same update. That includes anything that serializes the enum by name, so I still need to check whether saved layouts store the name as text, because old data could stop parsing. For tests, I want a webcam item to still land on the overlay when the overlay exists, and to fall back to the workspace when it does not.